A user created through 用户管理 has no password stored, so 用户密码 is NULL and that user cannot log in at all, not even with an empty password. They are locked out, and they cannot reach the change-password page to set a password. Such users should be able to log in with an empty password and then set a real one.

The login code matches rows in 系统_用户 with "用户名称 = @username and 用户密码 = @password". When 用户密码 is NULL, that comparison is never true, whatever password is bound. So a user added without a password matches no row and is refused. I will widen the condition to "(用户密码 is null or 用户密码 = @password)". A NULL password then accepts any input, and the user is let in to set a password. Users who already have a stored password behave as before.

Making the 用户管理 path store an empty string would also work, but it would not fix the rows that already exist with NULL. The change-password page also needs a look: it checks the old password, and a NULL value might fail that check the same way. In the existing password test I will insert a user with no password, log in with "", post an empty old password plus "new" twice, then assert the page says 密码已经修改成功 and the stored password is "new".